When Lua puts another player's city on the world map in the headless test setup, the city can't be built properly. Only the moving NPC ship has known prefab contents. The city, its name plate, island, pet habitat, national flag and building prefabs arrive without the components and child objects the game's scripts read, so loading a rival city breaks. A city sent from Lua should appear with all of these. It should stand on its island under the scene's island container and place the buildings Lua lists, so that city behaviour on the map can be tested end to end.

Right now `Register` teaches `PrefabContents` about one prefab, the NPC ship. Everything else the world map loads when a city point arrives comes up without the components the game code expects. That covers "City", "PlayerInfo", "NewIsland1P_3", "PetHabitat", "CityFlag" and the city building prefabs. The code that handles a city reaches straight for serialized fields: the headquarters' mesh and layout, the name plate's text and union icon, the island's parking, portal and foundations, and a building's parent node. Any of those that is missing means a null dereference partway through setting up the city.

I want to give each of these prefabs the smallest shape the code actually reads, built the same way the NPC ship filler already works. I'll add child objects by name and attach the components. I'll also wire the cross-references a prefab would have serialized: `ForDemoFakeHeadQuaters.m_mapCityBuild` and `MapCityBuilding.m_headquater` point at each other, and `CityBuildings` carries the tile control. Pieces that are only art get a small helper that adds a `MeshFilter` and `MeshRenderer`, because the code may touch renderers. I'm not adding null guards in the game scripts. Those scripts are what's under test, and changing them to suit missing prefab data would hide real regressions.

Array fields get empty arrays rather than null: `allMilitaryIcon`, `allMilitaryStr` and `CSWarFXList`. The island gets exactly two foundations, each with a `FoundationControl`. I add `LodCity` last on the city root, after the rest is wired, since it probably inspects its siblings when it wakes.

For buildings, I'll register only the ids the test uses: the headquarters 1015 and the cash building 1001, plus "BuildingUnknow". Each registered id's "_new" name maps to its "_res" art name, and "BuildingUnknow" maps to itself. The registration lambdas capture the `foreach` variable, which is safe because C# gives each iteration a fresh variable. The headquarters needs more than that. It keeps a list of stage models, one per stage from 0 through `UVAnimConfig.Building_Headquarters.UVend` inclusive, plus the `m_buildingRes_SkinNoZoom` model. Each stage model carries `MapBattleBoatUVAnim`, and the UV animation probably reads the renderer's material, so each stage gets its own `Unlit/Texture` material instead of none.

Two other places need changes. First, `TerrainManager.m_islandRootObj` is a public field that only gets filled lazily inside the island-root transform getter. Code that reads the field directly before that getter runs sees null, and a test comparing against it would compare against null. I'll make it a lazy property over a private field so every caller gets the container from `ContainerMgr.Instance.Island`. The getter further down then just returns its transform. Second, the test session reset has to set `GameUtils.isFirstInit` back to true, so the new scene's `GameUtils` registers itself as the coroutine host again; the loop reset destroyed the previous one.

The test should drive a rival city at pos 150025 through `ParseCityPointInfo` with the short building list: headquarters at tile (10, 10) and cash building at (20, 10), with the city at level 5. It should then check four things. The headquarters' island hangs under the island root at the city's x and z with y = 0. Exactly two `CityTileComponent`s appear under `CityBuildings`. Their asset ids are 1015005 (the headquarters carries the level) and 1001000. Finally, a near camera makes the city ask Lua for its detail with "90001\u0001150025", and the full list Lua sends back in reply is placed.